Hourly guides sometimes never show. They fire only when the timer check lands on exactly minute zero and second zero, and a frame hitch or a paused app can skip that second. Separately, a bad new-function-open id fails with no trace. Hourly guides should fire reliably once per hour, and open failures should be logged.

The hourly trigger in the update logic reads the current time's hour, minute and second. It fetches the "Hour" guide infos only when minute and second are both zero. The check probably runs on a throttled timeCount interval, so it samples only now and then. Nothing ensures a sample ever falls inside that one-second window, so the hourly guide is skipped whenever the sample misses it. If I widen the window to the whole of minute zero, the trigger becomes reliable, but it would fire on every check during that minute. So I track the last hour that fired in a new field initialised to -1, and fire only when the hour differs from it. That gives exactly one firing per hour. Starting at -1 means the first minute zero after launch still counts.

In OnNewFunctionOpen, the bare catch hides every failure of Enum.Parse on exitId, or of the open call, so I catch the exception and log the id with the error. A test should check that the hourly guide fires once when any check lands within minute zero, and not again in that minute. It should also fire again in the next hour's minute zero.